The carousel scroller script uses single-letter field names, `k` for the position the scrollbar eases toward and `n` for the number of gaps between slides. Someone reading `Update`, `NextButton`, `PreviousButton` or the drag handler has to work out what these mean from how they are used. The fields should get names that say what they hold. This is part of a wider cleanup of unclear local names across the inventory UI code. Scrolling behaviour must stay exactly the same.

Right now `n` is set to `count - 1` in the startup method, and `ScrollSteps` is `1 / n` plus the serialized `scrollsteps`. So `n` is the number of equal gaps across the carousel. `k` is the target value of the scrollbar. `NextButton` and `PreviousButton` move it by `ScrollSteps` and clamp it with `Mathf.Clamp01`. `Update` lerps the `Scrollbar` value toward it by 0.1 of the remaining distance per frame while `ButtonClicked` is set. After a drag, the drag handler resets it to the current scrollbar value. The comments already explain these roles, so the names are the only unclear part. I'll rename `k` to `targetValue` and `n` to `gapCount`, and update the comments that name them.

Both fields are private, so no inspector data or other script depends on those names. I'm not touching the public `scrollsteps` and the private `ScrollSteps`, even though two names differing only in case are confusing. Renaming the public serialized one would break values already set on prefabs and scenes. That belongs in its own change.

This is a pure rename. The known edge case stays as it is and stays documented: with `count` equal to 1, `1 / gapCount` divides by zero. The clamping and lerp factor don't change either. The other files in this cleanup do the same kind of thing, such as `dis` to `distance` and `temp` to `card` or `hint`. Nothing outside this class should reference these fields, but a project-wide search for `.k` or `.n` on this component is cheap. No new test is needed beyond checking that Next and Previous still step by `1 / (count - 1) + scrollsteps`, clamped to the 0–1 range, and that dragging still resets the target.